The "current season, or the latest one when none is flagged current" lookup is copied into several places in the fixture and tech-table admin view models. Each copy repeats the same fallback. The rule should be defined once in the calendar season service, so every screen resolves the season identically and the copies cannot drift apart.

Each call site first calls GetCurrentCalendarSeasonFromSqliteAsync. When that gives null, it fetches GetSqliteCalendarSeasonsAsync, orders by CalendarSeasonId descending and takes the first. FixtureViewModel uses the ??= form and TechTableAdminFixtureViewModel an inline ??, so the same rule is spelled two ways across seven places. That split is the real hazard: one copy could be changed and the others left behind. I plan to put the rule in the Sqlite calendar season service as GetCurrentOrLatestCalendarSeasonFromSqliteAsync and declare it on the interface with a nullable return. It loads all rows once through _crudService.GetAllAsync and applies both steps to that one list, so it needs one read instead of two.

I still need to confirm that the "current" predicate matches what GetCurrentCalendarSeasonFromSqliteAsync does today, which is probably FirstOrDefault on IsCurrent. The result should be null only when the table is empty, and callers keep mapping null to season 0. Tests should cover four cases: a flagged season wins over a higher id, the highest id is used when none is flagged, an empty table gives null, and more than one flagged row gives the first one found.